When a culture-dish pick uses a negative tip offset (TipOffsetPickPos_x or TipOffsetPickPos_y), the head stays at the pick point and the offset is ignored. Negative offsets should move the head the same way positive ones do. Pick positions sometimes need correcting toward the negative side of an axis.

The pick routine in the engine only runs the offset move when TipOffsetPickPos_x or TipOffsetPickPos_y is greater than zero. Its comment even says that zero or negative offsets leave the head at the pick point. So a correction toward the negative side is silently dropped. The fix is to run the branch when either offset is non-zero and to update the comment to match. I'm not clamping or rejecting negative values, because they are valid corrections. Zero still skips the move. I'm not touching the pick velocity from PickSupplies_MoveRelVal_mm, which is set before the final Z move in both branches.

For the test, I'm extending the existing Choice scenario. After the current check that X lands at 100, I set TipOffsetPickPos_x to -5, run Choice again, and assert that X is 95. That proves the negative offset is applied relative to the pick point and is not ignored.